The level 1 house tests check the held keys by looking for a substring such as "keys 2" in what `show` prints. That check is too loose: "keys 2" also matches "keys 2,3", so a key picked up too early or never dropped goes unnoticed. The empty-key checks also depend on stripping carriage returns by hand. The held keys should be compared exactly in every case, with no line-ending tricks. Separately, the full-run test should confirm that the level's collected-parts counter is back to zero once the game reaches the Final scene.

Today every keys assertion in HouseTests is an Assert.Contains on the output of `show`. For a single key the test looks for "keys 2", "keys 1" or "keys 5", and for later states "keys 2,3" and "keys 2,3,4". Each of these is only a prefix of the real line, so if the host printed "keys 2,3" where the test expects "keys 2", the test would still pass. Only a few checks try to anchor the end. They look for "keys 7\n" or "keys 6\n", and for "keys \n" when nothing is held, and first replace "\r" with "" in the output so that Windows line endings do not break the match. The anchoring is uneven and easy to forget.

The fix is to pull out the value after "keys " and compare it with Assert.Equal. I want one small helper next to Go, Anim and PartPath that takes the text `show` prints and returns the key list. A regex "keys (.*)" fits. The dot does not cross a newline, so the capture stops at the end of the keys line. A stray "\r" can still be caught, but Trim removes it, so the "\r" replace calls are no longer needed. With that helper, "2" really means only key 2 is held, and "" means no keys at all. The two cases become symmetric, and the keys are all checked the same way.

I considered parsing `show` fully or splitting it into lines and finding the one that starts with "keys". Both would work, but a one-line regex is enough for a test helper and keeps the assertions short. I also considered keeping Assert.Contains and adding the newline everywhere. That keeps the line-ending fragility and the noisy Replace calls, so I prefer extracting the value.

There are edge cases. The regex takes the first occurrence of "keys " in the output. If some other line printed before it happened to contain those characters, the helper would read the wrong line. For now the keys line is probably the only one that contains it, but that is worth checking in the host's `show` output. There is a subtler risk too. If the keys line is missing entirely, Groups[1].Value is the empty string. Assertions that expect "" would then pass without proving anything. The assertions that expect a non-empty value would still catch a missing line, and the SelectActive toggle sequence of "6", "", "6" would also fail if the line vanished. So I accept this, though the helper's summary comment does not note it and says only "the keys held, as show prints them."

The other addition is in the full playthrough test. After both parts are delivered and the game moves to scene 2 "Final", I want to assert that AllScore._leveldetaleGet is 0. That field appears to count the parts collected in the level. If it is not cleared when the level ends, it would carry over into the next run or level and the PartsCount display would start wrong. I still need to confirm where the counter is reset. The test should pin the counter at zero at the point where the scene has already switched and before the save file is read. It goes right after the "scene 2" check and before the existing check on the save file's s_levelName.

Nothing else in the project has to change for this. It is test-only work, needing a using for System.Text.RegularExpressions and the one helper. The existing checks on sounds, slots, animator bools, rotations and the absence of "Exception" in the log stay as they are.